Callers of the asset query interface cannot ask for every tag without first collecting all the tag ids, while categories can already be queried without a filter. Fetching all tags should be possible by simply leaving the ids out. The interface should also stop relying on the separate AssetDownloader namespace for its paged asset query result type.

Today IAssetQueryExecutor.QueryTagsAsync requires a non-null IEnumerable<Guid> of tag ids. A caller who wants the full tag list, such as a filter panel, has to find the ids somewhere else first. The category query already accepts a nullable id list that defaults to null and means "all", at least in the new AssetQueryExecutor. I'll make tags work the same way: make tagIds nullable with a default of null and document that null returns all tags. I could add a separate QueryAllTagsAsync, but the optional parameter keeps the two methods alike and stays source-compatible for existing callers.

I'll also drop the AssetDownloader using and alias AssetQueryResult to IPagedQueryResult<AssetResponse> directly, as the new executor already does. Not every implementation of the interface has to change its signature to match, since the new AssetQueryExecutor already declares tagIds as nullable with a default of null. An empty collection must still mean "no tags", not "all". Tests should check that null and an omitted argument both return every tag, that an empty list returns none, and that a list of ids returns only the matching tags.